The routing and branch tools convert between millimetres and Revit's internal feet using the literal 304.8, which is typed out separately in dozens of places. Some places divide by it and others multiply. This makes the unit handling hard to audit and easy to get wrong when the code is edited. I want every one of these conversions to use a single shared millimetres-per-foot value. Routing, snapping and elbow placement should behave exactly as they do now.

In this file the elbow-offset points are all built the same way: a start point plus a direction scaled by elbowSpace, divided by 304.8. CalculateElbowSpace returns millimetres, and model coordinates are in feet. That applies to pointA, and to endPointFirstSegment in both the UseAllAngles branch and the shifted-origin branch. The same bare literal appears in the sibling routing classes, the ruler and spot helpers, mouse snapping, and the branch tools' XYZEqualityComparer tolerance. The number is correct, but it is repeated everywhere, and nothing ties it to a named unit factor. The codebase probably already has a constants class, CRevConstants, and it probably has or can take a feetToMM member. Pointing every site at that member is better than adding local constants per class, and better than moving to Revit's UnitUtils. The constant changes nothing at runtime, and it keeps the existing divide-vs-multiply structure readable.

The division must stay a division and the multiplications in the snapping code must stay multiplications. I am only swapping the symbol, so I must not touch the direction of any conversion. Several comments still mention 304.8 explicitly. That is fine, because they explain the number. I should check that feetToMM holds exactly 304.8, so that tolerances like 1 mm and 5 mm and the 50 mm snap step do not shift. A test can pin this down: a point routed with a given elbowSpace lands at elbowSpace/304.8 feet from the start, and the comparer still treats points 4 mm apart as equal.